Today the DOM collections, including the Region collection, expose `CopyFrom` as a public, overridable method even though it is hidden from the editor and meant only for the library itself. Copying cannot ask for properties to be evaluated during the copy. We want collection copying to become internal API and to support evaluated-property copying end to end, so that outside callers stop relying on it.

Right now the region collection overrides a public virtual `CopyFrom(source, overwriteInternalId, forceSaveInvalidFormula)`. It checks that the two collections are of equal type, then copies each item through `GetItem(i).CopyFrom(...)`. The base in `DomCollectionBase<T>` is changing to an internal virtual method with an extra optional `evaluateProperties` parameter that defaults to false. This override has to match that exactly in accessibility and parameters, or it will not compile. The crosstab-cell and object collections are being changed the same way. I also pass `evaluateProperties` on to each item's `CopyFrom`, so an item-level overload taking that flag probably has to exist. That needs checking, along with any callers that use positional arguments.

The code-generation loop calls `ListLabelCodeDomHelper.GetObjectName` with `ref objectNames`. The helper is dropping the `ref`, as the other collections' call sites show, so I remove it here too. The comment says region names go into `objectNames` and link code later reads them. Tests should confirm that copying with the default leaves behaviour unchanged. They should also confirm that the flag reaches every item and that the generated region variable names still resolve in link code.